The prop-use confirm screen still plays the old, inconsistently named UI sounds for its three success results: using an item, claiming a reward and opening a box. The game is moving every UI action to one unified, categorised sound set. This screen should play the matching trigger sounds from that set, so it sounds like the rest of the UI.

In PropUseConfirmController, each success path (retCode == 0 for item use and box open, and the reward-receive path after the success tip) calls SoundManager.PlayUISound with a legacy entry: propItem_use, use_reward_box and use_box. The rest of the UI is switching to the Click_/Trigger_ family. Win and lose screens use Trigger_Win and Trigger_Lose. Gift boxes use Trigger_LiBao and equipment decompose uses Trigger_DaoJu. If this screen keeps the legacy names, it will sound out of place, and it may break outright once the old entries are retired. I map item use to Trigger_DaoJu, reward claim to Trigger_LingJiang and box open to Trigger_BaoXiang. Those read as item, reward-claim and treasure-box.

I change only the enum value in each call. Ordering stays the same: the sound plays before OnCloseThis, then the bag refreshes. The TreasureRewardController hand-off is untouched. The three new entries probably need confirming in the UISound enum in ArtSharedDll, with audio assets bound to them. Any remaining references to the legacy names elsewhere need a search before those are dropped. A test should check that each success path requests the expected Trigger_ sound and that failure codes play none.